The spawner's second tutorial step is hard to read. It works out which food prefab to spawn from the current habitat, language and animal, but it stores that value in a local called `here`, which says nothing about what it holds. The comment above the timer reset also misspells the name of the spawn interval. Both slow down anyone maintaining the tutorial flow. I want the variable to say plainly that it is an index into the food prefabs, and the comment to name the interval correctly. Spawning behaviour must stay exactly as it is.

When `jmlTutor` is 2, the spawner picks a food index and then spawns the matching prefab. It first branches on `GameMaster.GameMaster.indexHabitat`: 0 means land, 1 means water, anything else means air. Inside each habitat it branches on `bahasa`. With `bahasa` 0 it reads from the UI tables (`UIdarat`, `UIair`, `UIudara`); otherwise it reads from the UE tables. Each of those is indexed by `indexhewan`, and the result is used to index `FDarat`, `FAir` or `FUdara`. The final value lands in a local called `here`. The code then instantiates `this.makanan[here]` at `tempatSpawn[1]`, and sets `tutor` and `tutorke` on the spawned object's `Font` component.

The only real problem is naming. `here` reads like a position, yet it is an index into the `makanan` prefab array. I am renaming it to `indexMakanan` so it matches the Indonesian naming used across the class. I can't simply call it `makanan`, because the spawned object is already held in a local `var makanan`. That local shadows the field, which is why the call has to write `this.makanan`. A third name using the same word would make that clash worse.

I'm keeping the change small on purpose. The six nearly identical branches invite pulling the lookup into a helper, or into a table keyed by habitat and language. That would be a restructuring with its own risk, though, and the goal here is clarity without any change in behaviour. So the control flow stays as it is, and only the identifier changes: in its declaration, in all six assignments and in the `Instantiate` call.

I'm also correcting the comment above `timer=0`. The reset still runs after every spawn, tutorial or not. The comment should name the spawn interval as `waktuspawn`, which is probably the field that holds it. I still need to check the actual field name in the class so the comment matches it. Nothing outside this method should reference the local.

For verification, the file must compile with no leftover uses of `here`. For each habitat value (0, 1 and any other value), crossed with both `bahasa` cases, the second tutorial step should spawn the same prefab at `tempatSpawn[1]` as before, with `tutor` true and `tutorke` equal to `jmlTutor`. The timer should still reset after each spawn.